The cat's behaviour has three gaps. A cat in free air that is flailing ignores the let-go and jump buttons until the flail ends, so the stretch-out and ball poses feel unresponsive. A cat turned into a ball does not latch onto the next handlebar it hits. A cat left hanging idle never gets round to a pull-up or ear scratch. All three should work.

The free-air pose check lets a new pose start when no action exists, the current one has ended, or its Action equals CatActions.None. None is being dropped from the CatActions enum, and nothing probably ever ran as None, so that clause is dead. Flail is what actually blocks the buttons. I'll make Flail the interruptible case instead, so a let-go or jump press replaces a flail at once. A ragdoll or other action still has to end first. The ragdoll theory test must then use Ball instead of None as its requested action.

The idle timer is the second bug. lastMovementTime is set after the block that picks idle actions, so it is refreshed on every pass through that branch and the 10 s wait can never elapse. It should only reset inside the block, when an idle action actually starts. For the ball, I'll clear flingyCatsController.DidTap right after Fling, before Destroy. The tap that made the ball probably keeps it from grabbing the next bar otherwise; that needs checking. Tests should cover a flail giving way to StretchOut, an idle hanging cat reaching Pullup or ArmScratch after 10 s, and a flung ball connecting to a second bar.